The monthly summary ("Összesítő kimutatás") tests still build their own summary definitions: header rows, four wage/tax rows with Hungarian display names, and a phone-bill input row. The database now ships these items itself, so the seeding is redundant and hides what a real database contains. Because the seeding skips items that already exist, the tests end up looking for display names that the shipped items do not carry. The tests should run against the shipped definitions and identify rows the way the shipped data names them, so that they exercise real data.

Today the summary tests do not trust the database to hold any KontirElem rows. A private Definiciok helper, called at the start of the monthly-summary test, adds the nine header ids in Fejlecsorok as Fejlecsor rows and then four ordinary rows: g_alkber1, g_szja2, g_szocho and g_nyujar. Each gets a friendly Megnevezes such as "Főfoglalkozású alkalmazottak bére". The cost-centre split test repeats the header-row loop inline and also adds telszamla_osszeg as an Adatbevitel row named "Telefonszámla összege". The monthly-summary test then finds the grid row by its friendly name and asserts on it in the printout.

Now the database ships these items, and that breaks the tests. Every insert is guarded by "only if this Azonosito does not exist yet", so against the shipped data the seeding does nothing. The rows keep whatever Megnevezes the database gives them, and most of these are simply their ids. The lookup for "Főfoglalkozású alkalmazottak bére" in KontirGridView then finds nothing, and the regexes on the printed summary match nothing. So the seeding is not only redundant. It also claims names the data does not have.

I could keep the helper and make it overwrite Megnevezes so the friendly names come back. That would mean the tests check a summary no real database produces, and they would be tied to a second copy of the definitions that can drift from the shipped one. I would rather delete the seeding and write the expectations against the shipped data. In the first test the row lookup becomes "g_alkber1", and the four assertions become "g_alkber1", "g_szja2", "g_szocho" and "g_nyujar", each followed by its amount. I will add a short comment saying the items come with the database and are mostly named by their ids, so the bare ids in the assertions do not look like a mistake. With Definiciok and the inline loop both gone, the Fejlecsorok array has no users and goes too.

The cost-centre test still needs its other setup. The VALLAL change to KoltseghelyTipusa.FelosztasNelkul2 for 0953 and the KTGHELY rows "Üzem" and "Iroda" stay. Only the KontirElem seeding goes. I still need to check that the shipped telszamla_osszeg is marked as an input row, and whether that test looks the row up by its old display name anywhere further down. If it does, that lookup must switch to the id as well.

One edge case: the cell at index 0 of KontirGridView probably shows Megnevezes. If some shipped item does carry a real display name, the test has to use that name, not the id. The comment says "most" for that reason, and I should confirm all four of these rows really show their ids. Header rows are also no longer forced to KepernyoSorrend "0000", so their order now comes from the shipped data. Nothing in these assertions depends on that order.

What the tests should keep pinning down is the calculation and the posting, not the labels. For firm 0950, gross wages are 300 000 plus 250 000, so 550 000. The summary must show that with journal V and posting T:541/K:471, plus 88 000 SZJA at 16%, 148 500 social contribution tax at 27% and 55 000 pension contribution at 10%. It must also keep the header text "ÖSSZESÍTŐ KIMUTATÁS" and the firm line "950 Lista 0950 Kft.". Those checks stay the same, and with the row names matching the shipped data they now test the summary end to end.